In the server manager's mail settings, you can press "Send test message" while the server, port and sender are still empty, and it tries to send anyway. Save also goes through with an empty sender address. Both actions should first check the fields. An empty required field should stop the action and show a dialog that names what is missing. Without that, users get confusing failures or store incomplete mail settings, and the mail events list fills up with pointless entries. The UI test for these settings should cover both refusals.

Today the SM21 test, MailSettingsAreSavedAndAFailedTestMessageIsRecorded, skips the editors. Once MailRow() exists, it writes SmtpPort, SmtpServer and SenderAddress straight onto the row, then saves and sends a test message to a closed loopback port. For the mail events list, it only asserts that the first entry is TestMailNotSent. Nothing covers what happens when the user acts on empty fields. The product side probably needs a validation step on both "Send test message" and "Save" that raises a dialog and stops the action. That part lives in other files I still need to change and check.

I want the test to drive the UI the way a user does. It should press "Send test message" on the freshly opened, empty settings and use ProgramDomain.AnswerNextDialog to capture the dialog text. Next it fills only SmtpServer through DetailViewTests.Editor and presses Save, which should be refused because the sender is still empty. Only then does it fill SmtpPort and SenderAddress through the editors, save, and reopen. Going through the editors instead of setting the row properties means the values travel the same binding path the validation sees. If the test kept poking the row, it could pass even when the editors never commit their text.

Stages 2 and 3 each wait for the earlier dialog before they go on. Stage 2 needs Dialogs() of at least 1 and stage 3 needs at least 2. That keeps the timer-driven state machine from racing ahead of a modal box. The old stage 3 moves to stage 4, which presses "Send test message" on the reopened row. Its check against savedRow stays as it is.

The assertions need to pin down both refusals. The refused test message should contain the PropertyShouldBeNotEmpty key, and the refused save should name SenderAddress. That makes the validation report which field is empty, not just a generic error. I'm also tightening the events assertion to require exactly one entry, TestMailNotSent. If the refused test send had slipped through, it would have logged its own event. Checking only index 0 would miss that, so an exact single-element array shows the refusal really blocked the send.

One edge case matters here. The dialog text comes from MainWindowTests.Texts, so the message has to render the key or field name in a way those Contains checks can find. I should confirm that against the dialog's real text once the validation exists. The comment above the test should also describe the new stages.